The `ShootRayHandle` shot parameter is being named `speed` rather than `velocity`. Skill M200001 still passes `velocity: 600f` by name, so it stops compiling once the rename lands. It should keep firing its 600-speed shot unchanged, in step with Skill_F100025.

In Common scenes the skill fires a ray shot through `ShootBulletController.ShootRayHandle`. The target is the player's main-body `effectPoint`, offset by a random X in -50..49 and 230 in Y. After each shot it rolls the cooldown to a random 10–14. The call passes 600f through the named argument `velocity:`. The parameter is probably becoming `speed`, so any caller that names it the old way fails to build. Skill_F100025 uses the identical call and needs the same edit.

I keep the named form and only change the name to `speed`. Switching to a positional argument would depend on the parameter order in `ShootRayHandle`, and I'd have to check that order. The value, the random offset, the scene check and the cooldown roll all stay as they are. I still need to search for other callers that pass `velocity:` by name. A check would confirm that the project compiles and that these monsters still fire at 600.